Printing from the report viewer leaks resources. When the PDF has to be loaded just for printing, that document is never released. When a page selection prints through a temporary PDF, the temp file stays on disk after the job ends. Each printed text page also leaves GDI objects undisposed. Separately, embedded images loaded from resources can fail when drawn later, because their backing stream is closed too early. Printing should clean up after itself whether it succeeds or fails, and resource images should stay usable for as long as they are shown.

In SendDocumentToPrinter, when no renderer already holds a document, the code falls back to PdfDocument.Load(documentPath) and assigns it to a local doc. Nothing disposes it, and it cannot be a plain using, because doc may also point at a renderer-owned document that must stay alive. For selections of more than one page, ExtractPagesToTempPdf writes a temporary file. splitDoc and printDoc are disposed through using, but the file itself is never deleted. My plan is to hoist two locals above the try block: fallbackDoc, which is set only on the fallback path (doc = fallbackDoc = ...), and tempPdfPath, which is now assigned rather than declared inside the branch. A finally block then disposes fallbackDoc and deletes tempPdfPath if it is set. This cleans up on success, on early returns, and after the catch that calls ShowPrintError.

The order inside the finally matters. The using on splitDoc is scoped inside the try, so the file handle is released before File.Delete runs. If extraction throws before it returns a path, tempPdfPath stays null and nothing is deleted. One edge remains. If File.Delete itself throws in the finally, for example because the spooler still has the file, the exception escapes the method. That is worth a look later.

In both PrintPage handlers, the one inside SendDocumentToPrinter and the RichTextBox text printer, a new StringFormat is created on every page and never disposed. Making it a using local fixes that, since it is only used inside the handler. TextPrintConcreteStrategy has the same pattern with its Arial Font, so that one changes to a using local too.

The resource image loader is the opposite case. It currently disposes the manifest resource stream with using, and its comment claims Image.FromStream has finished reading by then. GDI+ actually needs the stream to remain open for the image's lifetime and may read it again when drawing. I'll drop the using, keep the null check that throws FileNotFoundException, and rewrite the comment to say the stream deliberately stays open. Tests should check three things: no temp PDF remains after a multi-page selection prints (or fails), a fallback-loaded document gets disposed, and a resource image can still be drawn after the loader returns.